When a path's extent mode is set to infinite, it is only extended if its ends are attached to bound elements. If a path begins or ends on a plain node, such as a point placed on a surface, it stays at its original length without any warning. A node that appears as the very last entry of the input is also dropped, so the final segment never gets built. Paths that end on nodes should extend and align the same way element-bound paths do. The infinite-extent path should also not run when there is no binding.

In the infinite-extent branch, when `first.EndNode` is set, the code assigns `startBase` from that node and leaves `endBase` null. The guard `origin != null && startBase != null && endBase != null` therefore never passes for node-ended paths, and the existing comment admits that this branch does nothing. I can see three related problems. The segment-building loop near the bottom handles a `FragmentBinding` as the last sorted entry but not a `Node3D`, so a path that ends on a node loses its final segment before extension even starts. The code that clones `last` into `startSegment` moves `StartElement` to `EndElement` but leaves the nodes where they were, so the clone's `EndNode` is stale. Finally, the surface-point alignment then reads `first.EndNode` rather than the segment it is actually aligning.

My fix for the missing end base is to build a coordinate node from `endPoint` when `first.EndNode` exists. I will convert each component with `UnitScale.GetUnitToMeter(document)` and regenerate it, which follows how the other branch builds `startCoordinate`. I prefer this to inventing a different kind of end base because the offset math downstream only needs `endBase.Geometry.Point`, and a coordinate node supplies that directly. I will also add a `Node3D` case to the last-entry handling. It sets `segment.EndNode`, appends the segment and clears it, in the same way the `FragmentBinding` case does.

In the `startSegment` clone, I will swap the nodes the same way the elements are swapped, so `EndNode` takes `StartNode` and `StartNode` becomes null. The `OnSurfacePoint` check will then read `startSegment.EndNode`, which keeps it consistent with the element path, since that path already aligns against `startSegment.EndElement`. I will also require `binding != null` before entering the infinite branch. This is probably needed because the alignment code further down works on the binding, but I still need to confirm exactly where it is dereferenced.

For tests, I want a path that ends on an `OnSurfacePoint` with infinite extent, and it should come out extended and aligned to the surface's owner. A path whose last input entry is a node should produce a segment for that node. A path bound only to elements should behave exactly as it does today. Infinite mode with no binding should skip extension instead of failing.